When an AnimatedButton is switched off, its main image turns grey, but the extra images listed in ColoredImagesSecondary do not reliably follow it. Switching the button back on should also return every tinted image to white. Both kinds of image should always show the same state, so a disabled button looks disabled throughout.

The existing widget test presses the AnimatedButton, checks that the main Image is tinted partway, then uses AnimatedButtonSwitch and a click and expects the Image to settle at Color.grey. It never looks at the secondary images. It also never switches the button back, so nothing pins down the colour after re-enabling. I suspect the disable and enable paths tint only the button's own Image, or tint the secondary ones on a different path. A secondary image could then stay at its pressed colour or stay grey.

I'll make the component drive both sets of images through the same colour path, so the two states cannot drift apart. In the test I'll create a Secondary image under the button and assign it to ColoredImagesSecondary before the press. After the switch and the 0.3 s run, I'll assert that the Image and the secondary image are both grey, and that the click counter still reads "Clicks: 1". Then I'll switch back and assert both are Color.white immediately, without running further frames. That also shows re-enabling sets the colour directly rather than through an animation that could leave it partway.